Three problems on the brokerage change screen. First, the instrument pick that a user makes is shared with every other user, so one person opening the page can change or wipe another person's selection before they press Show. Second, a client name with an apostrophe, such as D'Souza, breaks the heading script shown after Show. Third, clearing or mistyping a unit brokerage, whether while editing a row or when pressing Update, fails instead of telling the user. Each user's pick should stay their own, any name should display correctly, and bad brokerage should produce a clear message.

The page keeps `Instruments` in a private static string. In ASP.NET a static field lives for the whole application domain, so every session reads and writes the same value. When one user opens the page, anything that resets `Instruments` also resets it for someone else who is partway through choosing instruments. The value belongs to one user's flow, so I'm turning it into a property backed by Session. The property keeps the same name, so the existing reads and assignments stay unchanged. ViewState would also give one value per page. But the callback that sets the pick probably doesn't round-trip ViewState, so Session is the more dependable choice.

In the Show path, `wrag` is built from `txtClient.Text` and the formatted date. It is then pasted inside single quotes in the call to `displaydate(...)`. An apostrophe in the name ends the string early and the script fails. Wrapping the text in `HttpUtility.JavaScriptStringEncode` fixes this, and the apostrophe is emitted as \u0027.

In the brokerage text-changed handler, the box's text is read and then used in calculations further down. Those calculations probably fail on an empty or non-numeric value. Before any row parsing, I check the text with `decimal.TryParse`. If it fails, I show an alert that says "Please Enter Valid Brokerage!", put focus back on the box through `tabindexset`, and return. The Update loop gets the same check on each row's `txtUnitBrokerage`, and it stops at the first bad row. I still need to check whether rows handled earlier in that loop have already been saved by then.

Tests should cover these cases:
- A cleared box alerts both on edit and on Update.
- A second sign-in doesn't disturb the first user's pick.
- A client named D'Souza renders as `displaydate('D\u0027Souza ...`.